The character select screen no longer builds against the current screen manager, scene and localized-string APIs. Other screens (map select, quickplay, main menu) already use the new accessors and scene states. This screen still asks for the graphics device, the button icons and the main menu scene by their old names, calls some localized texts as methods, and pushes the scene into a state that no longer exists. It should compile again and look and behave exactly as before: same footer icons and labels, same layout, and the menu scene dimmed behind it.

Right now `Draw` reads the viewport through `GetScreenManager().GetGraphicsDevice()`. It measures `LocalizedStrings.LocalizedText034()` to place the title row. The footer hint draws `ButtonBIcon` next to `LocalizedText014()`, and in the empty-name branch it also draws `ButtonAIcon` next to `LocalizedText019()`. When content loads, the screen asks for `GetMainMenuScene()`. If that scene exists and is not `SceneState.Inactive`, the screen sets it to `SceneState.Background`. All of these names except `LocalizedText014()` and `SceneState.Inactive` went away when the shared screen manager and scene types were reworked, so this file is now the odd one out.

The sibling screens show the new shape. `MainMenuScreen2` calls `GetActiveScreen().SetState(SceneState.Active)`, and its comment says child screens switch the scene to `Dimmed`. `MapSelectScreen` also goes through `GetActiveScreen()` and compares against `Dimmed`. The quickplay screen reads `LocalizedStrings.LocalizedText043`, `039` and `042` as properties. So the plan for this screen follows from that. The viewport comes from the manager's `ux()` accessor, whose name is unclear but which is the one exposing `Viewport` now. The B-button icon becomes `iconTexture` and the A-button icon becomes `overlayTexture`. The scene lookup becomes `GetActiveScreen()`, and the old Background state maps to `Dimmed`. The Inactive guard stays. `LocalizedText034` and `LocalizedText019` are read as properties.

I'm not adding compatibility shims on the manager that keep the old names alive. The other screens have already moved, and keeping two names for the same texture or scene would only invite drift. A straight rename keeps this screen in line with them and leaves the logic alone.

The icon mapping is where a mistake would be quiet. Swapping `iconTexture` and `overlayTexture` still compiles, but it would put the wrong button glyph beside "back" or "confirm". The B icon is always drawn first, before the `LocalizedText014()` label. The A icon only appears in the `entryName.Length == 0` branch, before the `LocalizedText019` label. I need to keep that order in both branches. `LocalizedText014()` keeps its call syntax here. That is probably still a method, since nothing in the new code reads it as a property, but I should confirm it on `LocalizedStrings` before building. Offsets, scales (0.45 for icons, 0.6 for text), and the 41/48 px steps stay as they are.

For the scene-state guard there are two edges to keep. When `GetActiveScreen()` returns null, nothing happens. When the scene is `Inactive`, it must not be pulled into `Dimmed`. Then the main menu's own `SetState(Active)` can restore it when this screen closes, as its comment describes. I should check that `SceneState.Inactive` still exists on `MainMenuScene`. The guard relies on it and the other screens don't show it.

A test should pin down three things. First, the screen loads with an active scene in a normal state and leaves it in `Dimmed`. Second, with an `Inactive` or missing scene it leaves things untouched. Third, the footer places `iconTexture` before the back label and `overlayTexture` before the confirm label, at the same positions as before. A build of the whole project catches any other screens that still use the retired accessors.